The base inspector wrapper exposes the wrapped Outlook Inspector through a public property named like a private field, `_inspector`. Every subclass reads and writes it under that name, which breaks C# naming conventions and misleads readers. The factory method that picks a wrapper also keeps the item's MessageClass in a `dynamic` variable with a one-letter name and casts it back to string for the switch. The property and that value should have clear names and types, with no change in behaviour.

The base class holds the wrapped window in a public auto-property, `_inspector`, with a protected setter. The constructor assigns it, Close() nulls it, and the Contact, Meeting, Post, Mail, Appointment and Journal wrappers all read `_inspector.CurrentItem` in Initialize(). JournalInspector also sets `_inspector` itself in its own constructor. The underscore makes it look like a backing field when it is really the public surface. I'm renaming it to `Inspector`. It's a property, not a field, so the renamed version is just the conventional spelling. Every reference has to move in the same step or the subclasses stop compiling, including JournalInspector's constructor and its doc comment. There may be other callers outside these wrappers, and I still need to check for them. AppointmentInspector's ClassName constant reads "PostInspector", which looks like a copy-paste slip, so I'll correct it to "AppointmentInspector" while I'm in that file.

In the wrapper factory, MessageClass is fetched with late-bound InvokeMember and `.ToString()`, then stored in `dynamic p`. It is logged through a redundant `p.ToString()` and switched on via `p as string`. The value is always a string, so I'll type it as `string messageClass`, log it directly, and switch on it without the cast. The invoke itself stays as it is, and so does exact, case-sensitive matching with the default branch returning null.

There is no behaviour change to test beyond the build succeeding. A useful check is still that an item with message class "IPM.Appointment" yields an appointment wrapper whose Inspector is set, and that an unknown class still returns null.